Editing an asset from the register and saving it should leave its category alone, but it does not when the asset sits in a sub-category. The edit form shows the category as a path of parent and child names. Saving then files the asset under a category with that whole path as its name, often one it creates, instead of the sub-category it had. A simple edit, such as renaming the asset, quietly moves it into a stray category and clutters the category list. After any ordinary edit and save, the asset should keep exactly the category it had.

When the edit form loads an asset, it puts msAst.categoryName into txtCategory and keeps msAst.category in strCategory. For a sub-category that name is a path joined with "--", such as "办公设备--电脑". Save files the asset under the category whose name is shown, and adds a new one when none has that name. No category is named with the full path, so a save with nothing changed either moves the asset or makes a new category. The category picker sets the field to the category's own name, so a freshly picked category saves correctly. Only the loaded value is wrong.

I could change Save to trust strCategory when the text is untouched, or teach it to resolve paths. But Save already treats the shown name as the source of truth, and the picker already writes a bare name. The smallest consistent fix is to show the loaded category the same way the picker would: split categoryName on "--" and take the last part. A top-level category has no separator, so the split returns the whole name unchanged. One case still needs a look: two categories under different parents with the same leaf name. Lookup by name could pick the wrong one. I also need to check how Save chooses among matches.

The register edit test already checks that purchase date, type, spec, brand, value, unit and location survive an edit from the row. I'll add the category, ASM_A1_80, to the query it checks. To make the case real, the test inserts DIC_A4 row 99, named "电脑", with a code that extends the code of "办公设备", the category the asset is added with, so it is a sub-category. The test sets the asset to 99, edits the name and supplier, saves, and asserts the category is still 99 alongside the other kept fields. Without the fix, the value would change.